RecupInfo and RecupDate open files with a StreamReader but never close them when a read fails and an exception is caught. The file handle stays open until garbage collection, so the .DAT or date file can stay locked and later reads, moves or deletes of it may fail. Both methods should always release the file, on success and on error.

Both methods create a StreamReader inside their try block as a local variable, and the catch handlers only report the error. In RecupInfo the catch calls Program.Err.SendErreur and returns false. In RecupDate it shows a MessageBox and returns 0. Neither handler touches the reader, so if parsing throws, the stream is left open. RecupDate also has an early return 0 before the reader is created, which does not matter for cleanup. Wrapping the reads in a using block would work, but it would mean re-indenting a long body, and RecupInfo is async, with awaits probably inside the read loop. I'd rather declare each reader as null before the try, assign it inside, and dispose it in a finally with a null check. That covers the early return, exceptions thrown by the constructor itself (the variable stays null), and normal completion, and the return values stay the same.

A test should check that after a parse failure in either method, the file can be opened for exclusive write or deleted at once.